The request handler factory caches one compiled constructor per model type. Whichever descriptor type is seen first for a model type then decides the constructor and cast for every later call. A later call with a different descriptor type for the same model gets the wrong delegate and probably fails at the cast. Each model and descriptor pairing should get its own correctly built handler.

Right now `RequestHandlerFactories<T>` holds a static `ConcurrentDictionary<Type, RequestHandlerFactoryDelegate>` keyed only by model type. `GetFactory` works out `descriptorType` and calls `GenerateFactory(modelType, descriptorType)`, so the descriptor type clearly shapes the compiled delegate. But `GetOrAdd` ignores it once an entry for the model type exists, and the doc comment even says the first descriptor type wins. A second descriptor type for the same model then runs a constructor and cast built for a different type. The fix is to key the cache by both types. A `Tuple<Type, Type>` does this with no new types. It has structural equality and hashing, so two calls with the same pair share one entry. A value tuple would also work, but `Tuple.Create` fits the existing style and needs nothing extra.

The `GetOrAdd` factory lambda still closes over `modelType` and `descriptorType` and ignores the key argument. That stays correct because the key is built from those same values. The note that `GenerateFactory` may run more than once under contention still holds. The class summary and the `GetFactory` comment both need updating to describe the new key. A test should call the factory for one model type with two different descriptor types, in either order. It should check that each call builds a handler through the constructor matching its own descriptor, and that repeated calls with the same pair reuse the cached delegate.